Code that needs the game session's particle system reaches it in inconsistent ways. Some callers read a `Particles` property, others call a `Particles()` method, and the shockwave/shrine effect uses the method form with null checks. Having two spellings for one thing makes the session API confusing and easy to misuse. Every caller should reach the particle system through one accessor with one name. Particle behaviour must stay exactly as it is: the same rings, spirals, implosions and sparks at the same positions, counts, colours and scales, and no crash when the session has no particle system.

The shockwave effect calls `session.Particles()?` in three places. It does so once per target when the rings and spirals fire, for the orbiting sparks and occasional spiral bursts around each shrine item, and for the implosion, ring and spiral burst when the player comes within 0.8 tiles of an item. Elsewhere, projectile code writes `GameSession.GetInstance().Particles` as a property, and other effect code writes `Particles()` as a call. The same object is reached under two shapes of one name. That ambiguity is the problem, not any visual fault.

I want one accessor, `GetParticleSystem()`, and every caller moved onto it. I could keep `Particles` as an alias beside it, but then the two forms survive and the next caller may pick either, which puts the confusion back. The session is being tidied in other small ways at the same time. Camera access and the ally check are also being renamed, so a single clear name for the particle system fits that effort. How `GetParticleSystem()` itself is defined on the session still needs a look. It should return the same instance the old accessors did, not create a new one, or particles would end up in a system that never draws.

In this file I keep the null-conditional on every call. The effect already tolerates a session without a particle system, and the new name must not change that. Projectile code dereferences the result directly, and I leave it that way, since changing null handling there is outside this task. Every argument stays as it is: the 420f and 620f ring radii, the spiral counts of 14, 2 and 20, the implosion values 480f and 26, the tints and scales. The spark timing gate `elapsed * 10f % 7f < 1f` and the shrine sound call also stay untouched. Any remaining `Particles` or `Particles()` use in files I haven't opened yet needs to move too, or the build will break once the old member goes.

A test should confirm that triggering the shockwave and touching a shrine still makes the same spawn calls with the same arguments. It should also check that a session whose particle system is null runs the shrine pickup without throwing, and still plays the sound and clears the list.